The ValnoVia controls library is renaming its custom scrollbar and separator-line controls, HongBar and HongLine. Every form that declares or creates these controls still uses the old type names, so the solution no longer builds against the updated library. The forms need to use the controls' new names and keep their current layout and scroll behaviour.

This designer file declares hongBar1, hongBar2 and hongBar3 as ValnoVia.HongBar, and hongLine1 and hongLine2 as ValnoVia.HongLine. Once those types are renamed in ValnoVia to TorvaniaBar and TorvaniaLine, these field declarations no longer resolve. I'm renaming only the types and leaving the field names alone. Renaming hongBar1 and the others would ripple into event handlers such as hongBar1_OnSetY, and probably into code-behind that refers to the fields, for no benefit. I could add a type alias instead, but that would hide the rename rather than finish it.

The same swap is needed across other forms in MileDor, AlvaTia and ZenleDor. That includes the partial-class field lists and InitializeComponent, both the constructor calls and the nested delegate type setContentPosition used for the OnSetY subscription. Some files import by namespace and use bare names, so those need the same treatment. A compiler error on any leftover HongBar or HongLine is the real check. After that, I should open the affected forms in the designer and confirm the scrollbars still move their content.